Nothing checks what happens when a user picks several associations on a DLMS slave's association tab and deletes them while the default association is part of the selection. The default association cannot go, but any other selected one should. After the delete, the station's stored association count has to match the rows the grid still shows. If it drifts, the saved configuration describes associations that no longer exist. I want this case covered so that a miscount here fails the suite: exactly one association left, and the station counting exactly one.

The UI tests already drive association handling through the real dialogs. `AddAssociationToStationWithObject` builds a DLMS slave with `AddStation` on `ConverterList.SYNC211`, gets the station form from the protocol configuration controller, finds the tab with `Tab<>`, fills cells with `SetCell` and fires handlers with `Click`. Adding a second association works the same way: open `fclsAssociation` against the tab, set an OBIS code such as 0.0.40.0.2.255, and click OK. What is missing is a test for the delete path when the selection mixes the default row with a normal one.

That mix is where I expect the bookkeeping to go wrong. I select row 1 first and row 0 second, so the default association is the last one added to the selection. `btnDelAssociation_Click` probably walks the selected rows, skips or refuses the default one with a message, and removes the rest. Whether it keeps `NASCN` in step with the grid in that order is the thing to pin down, so the order of selection is deliberate. I read `NASCN` through `Parameter.XmlInnerText` because that is the value that ends up in the saved configuration.

Deleting shows modal message boxes: a confirmation, and probably a notice about the default association. The handler runs on the UI thread inside `Invoke`, so I cannot answer those boxes from the test thread afterwards. A WinForms `Timer` keeps ticking inside the modal loop. On each tick I look through `Application.OpenForms` for visible forms whose type name contains "MessageBox". I answer Yes when the box has a Yes button and OK otherwise. I stop the timer in a `finally` so a throwing handler cannot leave it running. The box text is kept in a private field named `msgbox_text`, which I read by reflection. I only collect those texts in the third result slot to help diagnose a failure; they are not asserted, because their wording is not the point.

The expected outcome is that the default association survives and the second one is deleted. So the grid ends with 1 row and `NASCN` reads "1". The test compares only the first two result slots. If the handler refuses the whole selection, deletes the default, or decrements the count twice, one of those values moves.

Cleanup matters because the configurator is a shared singleton across tests. I take the result first, then call `DeleteElement` on the device key and dispose the form, so later tests do not see a leftover station. Nothing outside the test file needs to change for this. If the assertion fails, the fix belongs in the delete handler, and that is a separate step.